When pulling users or attendance logs from the device fails, the form reports the error but still loses the data from the last good pull. It ends up holding whatever came back with the error. A failed pull should leave the previously loaded users and logs intact so the user can keep working with them.

Today the pull handlers assign the result of _client.PullEnrolledUsers and _client.PullAttendanceLogs straight into _users and _logs, and only then check err. When err is non-empty they show the message box and return, which keeps the grid unchanged. The fields, though, have already been overwritten with whatever list came back alongside the error, possibly null or partial. Anything else that reads _users or _logs later, such as whatever sends the data on, probably then works from data that no longer matches what the grid shows.

I'll put each result in a local variable first and assign it to the field only after the error check passes. This mirrors the rule already stated in the comment, that a non-empty err means failure whatever the list is. Checking the returned list for null as well is unnecessary for the same reason. The finally block still restores the cursor on early return. A test should pull successfully, then simulate an error pull, and assert that _users and _logs are unchanged.